The updater form's code is cluttered with one-off local variables and placeholder initial values. A culture lookup, a cross-thread label update, the speaker version label state, the elapsed-time checks in the reconnect loops, and the progress-text check each go through a throwaway variable, and the VID/PID pair and a version flag get dummy zeros or false. This makes the flow harder to follow. It also hides whether every code path really sets these values. I want these spots tidied so the intent reads directly, with no change to what the updater does at run time.

The form currently takes several small detours. The constructor stores the result of CLocalize.getInstance() in a local only to call getCulture() on it. The cross-thread path in OnUpdateLabelText builds a named Action<Label, string, int>, then wraps the arguments in an explicit object array before calling Invoke. The version check computes speakerState once and passes it straight on. The progress timer declares nProgress far from its only assignment and builds a new Regex on every tick. The reconnect worker stores DateTime.Now minus the start time in openElapsed and checkElapsed, each used exactly once.

Each of these locals is read once, right after it is written. So I can fold each one into its single use without changing what runs or in what order. The culture is still fetched before the title text is localized. The label state is still 1 when either the speaker or the DSP needs an update, and 0 otherwise. The elapsed time is still taken at the moment of the comparison, so the 30-second and 60-second limits behave the same. Invoke takes params object[], so passing lab, text and state directly builds the same array. For the digit check, the static Regex.IsMatch with the same "^[0-9]" pattern matches exactly as before. It also stops building a new Regex object every timer tick, because the framework caches static patterns. I'm keeping the existing comments about the ANSI status text, culture-dependent parsing and truncation, since they still describe the code.

The dummy initializers need more care. In OnStartUpdate and in the reconnect worker, vid and pid start at 0, and gotVersion starts at false. Those defaults make it look as if 0 or false is a meaningful fallback. If I drop them, the C# definite-assignment rules will make the compiler prove that every branch of the following if/else assigns them before use. That is the point: if some path ever skipped an assignment, we would get a build error instead of quietly opening device 0:0. I still need to confirm that the branches after each declaration assign vid, pid and gotVersion on every path. If the compiler complains, a branch is missing and the old code was hiding it.

I considered going further. I could cache a static Regex field for the progress check, or fold the two identical VID/PID selection blocks into a helper, since the comment says they must agree. A cached field adds state for no real gain over the static call. Merging the VID/PID logic would change structure that is deliberately mirrored, so I'll leave it for a separate change and keep this one purely local.

I need to watch for edge cases that might shift. double.Parse still uses the current culture and the cast still truncates, so progress values are unchanged. If PtrToStringAnsi ever returned null, both the old instance IsMatch and the new static IsMatch would throw on the null input, so that behaves the same. The Invoke call still returns immediately afterward, and the UI-thread branch runs as before. Nothing outside this file should need to change.

Since the behavior is meant to be identical, tests should lock that in rather than probe anything new. The speaker target label should get state 1 when either is_spk_req_update or is_dsp_req_update is set, and 0 when neither is. The progress tick should ignore text that does not start with a digit, and should truncate a fractional value. The open and check loops should still return a false result after the same timeouts. The build itself serves as the check that vid, pid and gotVersion are assigned on every path.